The ad-showing method in AdManager sets a boolean called stuffOK, which says nothing about what it tracks. It is only set for the two full-screen interstitial cases, and it gates saving analysis data. Give it a name that states that meaning, so readers and future edits don't misread the save logic.

Right now the method sets a local stuffOK to false and then switches on eAdType. Only the two branches that show _adPopup or _adResume set it to true. Both of those also set adbrix to "AD_banner_full1" and increment CntAdInterstitial. After the switch, stuffOK decides whether LocalUser.SaveAnalysis runs, along with the retention mapping the comment mentions. So the flag really means "an interstitial was shown". The vague name invites someone to set it in the reward branch or elsewhere by mistake.

I'll rename it isInterstitial and leave its initial value, assignments and condition exactly as they are, so behaviour does not change. I'm not moving the save into each branch, because keeping one gate after the switch avoids duplicating the save logic. Since this is a pure rename of a local, nothing outside the method needs to change. A test should check that SaveAnalysis runs only for the two interstitial types and not for reward ads.